The job test classes for finance, inventory and quality, results and reports, catalog and orders, and admin and patients each keep their own private copy of the Ok and Refused response helpers. These copies have drifted. Some failure messages include the status code and some don't, and refusals are checked in two different ways. I want one shared set of helpers so every job test asserts on responses the same way and reports failures the same way.

In FinanceJobsTests, Ok awaits the call, asserts IsSuccessStatusCode with only the body as its message, then deserialises T. Refused compares the status exactly and reads the body as a dictionary to compare its "code" entry. CatalogOrderJobsTests checks refusals differently: one assertion on status plus a substring match on "code":"…", with the numeric status and body in the message. AdminPatientJobsTests' Ok also prefixes the status. So the same failing call gives different messages depending on which class it is in. The dictionary version can also fail on deserialisation, without saying what came back, when the body isn't the expected JSON.

I'll put a single internal static Http class in Lab.Server.Tests that takes the catalog-style Refused and the admin-style Ok. Each class pulls them in with using static, so existing call sites like Get<T> compile unchanged. I prefer this to a shared base class because the fixtures already use primary constructors with IClassFixture. I'm leaving AdminPatientJobsTests' own Code helper alone. Some usings such as System.Net may become unused, which is worth checking. The existing job tests should pass unchanged, and any failure should now read "status body".